The doc comment on UpsertSourceAsync talks about history: IsDefault is "now" its own column instead of being "piggybacked" on Notes, and IsLadsi was "dropped". Readers want to know what the method does today, not past schema changes. It should state the current behaviour plainly.

UpsertSourceAsync posts a SourceAdminDto to "sources" and returns the saved DTO. Its summary says it creates or updates a source, which is accurate. The trouble is the wording after that: "its own column now, not piggybacked on Notes" and "IsLadsi dropped" read like a changelog. Someone new to LookupAdminArea meets a field name, IsLadsi, with no context, and "now" has no reference point. The fact still worth keeping is that IsDefault is a column of its own and is not carried inside Notes, because it tells callers where to set the flag.

I will rewrite only the summary text and leave the signature and the PostAsync call as they are, so behaviour does not change. Related comments on the scheduler request DTO and the corkboard card DTO get the same treatment of dropping "no longer" and "now" wording. This is purely a documentation change, so there is nothing to test. The build only needs to compile without new XML doc warnings.